The grid page that lists update runs (Atualizacao) and its related event and paging code are hard to read. Simple assignments are wrapped in casts that do nothing: a column-selector item cast to its own type, a comparison cast to bool, a counter plus one cast back to its own integer type, DateTime.MinValue cast to DateTime. This noise hides the lines that matter, such as the fixed column positions and the end-of-day widening of date filters. I want these statements simplified to plain expressions, with the page behaving exactly as it does today: same columns, sorting, filters and paging.

Today the refresh logic reads each column's visibility from AV16ColumnsSelector by fixed position, 1 through 7, and casts every item to SdtWWPColumnsSelector_Column before reading gxTpr_Isvisible. The grid-state loop does the same with SdtWWPGridState_FilterValue. The order-by handler casts a StrCmp equality test to bool. The end-of-day widening for AV23TFAtualizacaoDataHoraInicio_To and AV28TFAtualizacaoDataHoraFim_To wraps each DateTimeUtil.Year, Month and Day call in an int cast. Loop counters such as AV73GXV1 and AV75GXV3, GRID_nCurrentRecord and nGXsfl_37_idx are incremented and cast back to the type they already have.

None of these casts changes a value. They only make the lines longer and make real conversions harder to spot. The fix is to drop casts where the expression already has the target type, or widens to it implicitly, and to leave every real conversion alone. Removing the item casts assumes the collections are strongly typed, which is probably true for gxTpr_Columns, gxTpr_Filtervalues and AV51GridCollapsedRecords. A build will confirm it: if any Item() returns object, the code fails to compile, and that cast has to stay.

The paging helpers need the most care. In subGrid_fnc_Currentpage and subGrid_fnc_Pagecount, I drop only the outer decimal cast around a quotient whose divisor is already cast to decimal. The divisor cast stays. Without it, GRID_nFirstRecordOnPage or GRID_nRecordCount divided by an int would become integer division, and the page numbers would change. The outer int casts on the NumberUtil.Int results also stay, probably because that function returns decimal. GXPagingFrom2 keeps its int cast because it narrows from GRID_nFirstRecordOnPage. In contrast, assigning subGrid_Rows times (Pagecount minus 1) to GRID_nFirstRecordOnPage is an int-to-long widening, so its long cast can go. The modulo test in Pagecount can compare directly with zero, since zero equality gives the same answer for int and long.

On edge cases: the end-of-day widening only runs when the "to" date is not DateTime.MinValue, and it still builds 23:59:59 from the same year, month and day. The descending flag is still true only when Ddo_grid_Activeeventkey equals "<#OrderDSC#>". The loops still run from 1 to Count inclusive, and returnInSub still ends the caller early. Dropping a cast on "counter plus one" does not change overflow, because the arithmetic already happens in the variable's own type.

Several files share this pattern: the page's event handlers, the filter-reset and grid-state loading code, and the row-loading and paging routines. I clean them together so the style stays consistent. I do not touch the AssignProp and AssignAttri calls, including their explicit decimal casts for LTrimStr, or the comment noting that column indexes are 1-based and fixed.

Checks I plan to run: a clean compile, which is the main guard for the removed item casts. Then the page itself: each of the seven columns hides and shows correctly from the selector. Sorting ascending and descending works. A date "to" filter still includes runs up to 23:59:59 of that day. Collapsed server-name groups reload. Current page and page count come out right on an exact multiple of the page size, on a partial last page, and with an empty result set.